Adding a histogram measurement to the viewer has several rough edges. If the user cancels the setup dialog, undo stays locked, and later edits no longer get their own undo steps. A measurement with more non-time channels than there are histogram colours fails partway through the add. Measurements that have no file behind them fail when the filename is shown above the chart, and also when the viewer data is saved. Adding a histogram, cancelling it and saving it should all work reliably for these cases.

The add path saves state for undo and then calls LockUndo(true), so the whole add becomes one undo step. The cancel branch of the histogram dialog returns right away. It does not release the lock or dispose the dialog, which the accepted branch does. So I dispose hc and call LockUndo(false) before that return. The comment there already says outright that a cancel leaves undo locked, and I'll rewrite it to match the new behaviour. The colour loop uses cl to index mo.HTColors for every non-time channel with no bound. One more such channel than there are colours throws. Cycling through the colours with a modulo is possible, but repeated colours would make channels look alike. I'd rather guard with cl < mo.HTColors.Length and let the extra channels keep whatever colour they already have. cl still advances so the ordering doesn't change.

The filename header reads measurement.FileMeasurement.FullName with no null check, and the existing comment notes that the title code nearby does check. I add FileMeasurement != null to the ShowFilenameAbove condition, so no filename text is built when there is no file. The XML save writes a Measurement attribute from the same property. I'll compute the name first and write the attribute only when it isn't null. The loading side probably needs a look to confirm it copes with a missing Measurement attribute. Writing an empty string instead would keep the attribute present, but it would point to a file that doesn't exist.

Tests should cover the following. Cancel the dialog and confirm that a following edit creates its own undo step. Add a measurement with more non-time channels than HTColors entries and confirm it succeeds, with the first channels coloured in order. With ShowFilenameAbove on and no file behind the measurement, rendering and saving should both succeed, and the ViewerHistoData element should have no Measurement attribute.